The automated client tests reach the main menu's entry buttons through names that the player never sees: "Explore", "ActivityEnter", "Package", "Equipment" and "Friend". The captions on screen are the Chinese texts 探险, 活动入口, 背包, 装备 and 好友. Once the screen readout names these buttons by their visible caption, the shop, growth and social suites still click them by the old names and stop working. They should address these buttons by the text the player actually sees, so each flow is driven the way a player would drive it.

In the shop suite, the explore test opens its window with "click Explore". The sign-in and daily to-do tests open the activity panel with "click ActivityEnter", and the daily test does this again twice after coming back from sign-in and explore. The growth suite opens the bag with "click Package" and equipment with "click Equipment". The social suite opens friends and mail with "click Friend". None of these words is a caption on screen. The buttons show 探险, 活动入口, 背包, 装备 and 好友, so these names are probably internal object names that the readout used to fall back to.

The readout now lists these entry buttons by their visible Chinese caption, so a click on the old English name finds nothing. I want every test that goes through one of these buttons to use the caption instead. In this file that covers the explore entry and the four activity-entry clicks across the sign-in and daily to-do tests. The other suites need the same treatment for bag, equipment and friends.

I could also keep the old names working as aliases in the test driver, but that hides the very gap this is meant to close. The tests would keep passing against names a player can't see, and the readout and the clicks would name the same button two ways. I leave clicks like partner_get, DailyAccept, explore_button_one and the None_3327_-1_-1 style handles as they are. Those still appear in the readout the same way, and the assertions in these tests still match them there, for example "button: partner_get" and "button: explore_button_one".

One edge case is a caption that appears twice on a screen. Then "click 活动入口" would need a #n index the way DailyAccept#1 does. I need to check that each caption is unique on the main screen when these tests run. The daily test is the most exposed: it returns to the main screen through None_3222_-1_-1 and clicks 活动入口 again, so the caption has to resolve to the same button each time. Any fixture or helper elsewhere that still clicks the English names needs a search too, since it would fail the same way.

The assertions on the opened windows stay unchanged, so they are what pins the behaviour down: UIExplore, UISignin, UIDaily, UIBaseSystem, UIEquipment, and the friend and mail labels must appear after clicking by caption. If a caption matched the wrong control, the window assertion would fail, so no new test is needed. Running the shop, growth and social suites in full shows whether any English entry name was missed.